The skill study screen has no way to look up a learned skill group's current level by its id, and no way to ask the server to study the next level. Studying a skill group should request the level after the one already learned, or level 1 when the group has not been learned yet.

This class hands out skills through GetSkill, including the slot-indexed lookup, but nothing here reads the learned groups that Game.RoleSkill keeps in m_GroupDataArray. The study screen needs id-based access that reflects what the player has actually learned. I'll find the GroupData whose m_btGroupID matches and wrap its id and m_btlevel in a TimedTile, with Column holding the id and Row the level. When no group matches, or its level is 0, I fall back to GetSkill(id) rather than returning an empty tile, so unlearned groups still resolve the way they do today.

Studying then becomes one call: take that tile's Row, add one, and send both through SendMsgLearnSkillGroup. A null tile counts as level 0, so the request is for level 1. Both the id and the level are cast to byte, so values above 255 would wrap. I still need to check what Row returns on a tile from the GetSkill fallback, because if it is not the learned level, the request may name the wrong level. Tests should cover a learned group, a group stored with level 0, a missing id, and the level that gets sent.